Two flows on the disease entry screen (MEN040F010) have no automated tests, so a regression would go unnoticed. The first is bulk-adding every disease from the past-history screen. It should confirm, close the sub-screen, turn every listed disease into a row, and save them along with an updated disease count. The second is picking an external cause from the external-cause master via the screen's button. The chosen cause's name should appear on the form, and the cause and large-group codes should be saved with the disease. Both flows feed data that later billing and statistics depend on.

The test class already drives these screens end to end. Open starts the program with a key, Screens helpers click, press and wait on forms, Back saves and leaves, and Rows and TestDb.Scalar read the database back. Existing tests cover other parts of the disease screen, but not the past-disease bulk add or the external-cause lookup. I want both pinned down in the same style rather than through a lower-level unit test. The behaviour that matters crosses forms: a modal sub-screen, a confirmation dialog, control enabling and the final save. Only the UI-driven path exercises all of that.

For the bulk add, I seed one extra disease on hospital history 1 through ResetData: I10, 本態性高血圧症. Opening the past screen with btn009MEN000F010 should then list two diseases. The other is probably E119 from the base fixture. I wait until the grid dgv007MEN040F020 has exactly two rows before acting, so the click does not race the load. Clicking btn007MEN000F010 should raise a confirmation whose text contains 全件追加, and I answer Yes. Then I wait until MEN040F010 is enabled again and no MEN040F020 remains open. After Back, history 2 should hold E119 and I10, and MTI_CH.DISEASE_COUNT for history 2 should be 2. Checking the count matters because a save can write the rows correctly and still leave the header stale.

For the external cause, I seed one MTM_CAUSE_GRP row: W01, group pattern 1, name 滑って転倒, large group W. In the new row I type I10 into cmb013MEN040F010 and click btn048MEN040F010. XSP130F010 should open with one row in dgv008XSP130F010. F7 should select that row and close the picker. I then assert that txt050MEN040F010 shows 滑って転倒. After saving, the disease row for history 2 should read I10|W01|W. That shows the large-group code travels with the selection and is not just the displayed name.

The edge cases are mostly about timing and modality. Each wait for a sub-screen to close checks both that the parent form is enabled and that the child form is gone. Otherwise the next step could hit a disabled form or a picker that is still closing. I still need to confirm that F7 is really the select key on XSP130F010 and that the seed conditions for the picker list (pattern 1, group W) match what the disease screen asks for. If the list is filtered differently, the one-row wait would time out rather than fail clearly.

Each test wraps its work in Try/Finally and calls Screens.EndProgram so a failure does not leave the UI thread running. Beyond the seed rows, no production change should be needed for these tests. If either one fails, that is the bug to look into, not a reason to loosen the test.